The peak-refinement code in the melt-curve algorithms has redundant casts that make it harder to read. The maximum and minimum searches cast the 0.01 sampling step to double when it is already a double literal. The half-range calculation wraps an integer division in a cast to double, a Math.Round and a cast back to int. The comment there even admits that Round has nothing left to change. I want these expressions simplified so they say plainly what they compute. Every computed value must stay exactly the same, so peak temperatures and heights do not shift.

Two sibling routines refine a local maximum and a local minimum. Each samples the quadratic through the three points around index i at a 0.01 step. Both compute the sample count N as the X span divided by (double)0.01, plus one, then rounded. Both compute each x as the left X plus j times (double)0.01. The literal 0.01 is already a double in C#, so the cast does nothing. Removing it gives the same IEEE value and the same arithmetic, so N and every sampled x stay bit-for-bit identical.

The halfRange line is a bit more involved. It reads (int)Math.Round((double)((range - 1) / 2)). The inner division is integer division on ints, so the result is already whole before the cast to double. Math.Round on a whole number returns it unchanged, and casting back to int gets the starting value again. Plain (range - 1) / 2 is the same thing. The existing comment says this yields 4 or 3. That is consistent with range being 7 when PeakCurve.CurvePoint.Count is at most 51, and probably 9 otherwise; the line setting the default should get a quick look.

One alternative is to pull 0.01 into a named step constant shared by both routines. I'm holding off because this is meant to be a pure cleanup with nothing new. I'll update the halfRange comment so it no longer refers to Round. The code's existing comment describes only integer results from (range - 1) / 2. If range were ever even, the integer division would truncate both before and after this change, so nothing new comes in. A test should check that the maximum and minimum refinement return the same X and Y as before on a fixed curve, including a span whose width in 0.01 steps is near a rounding boundary. It should also check that halfRange is 3 for curves of 51 points or fewer, and 4 for longer ones if range is indeed 9 there.